Renaming an image ID in a customUI part also creates a package-level relationship under the new name, even when the package never had one under the old name. Files saved by other tools then gain a stray root relationship. A rename should only touch the package level when a matching relationship is already there.

Right now, after the part-level relationship is renamed, the code always calls m_Doc.Package.CreateRelationship with relMediaID's target, mode and type under NewName, then calls DeleteRelationship(CurrentName). The comment there says it plainly: the package-level relationship is added even when none named CurrentName existed at that level. For a file laid out as Office does, with the image related only from customUI.xml, this leaves a new root relationship that points at an image path relative to the package. That is wrong, and it lingers after save.

I'll wrap both calls in a check on m_Doc.Package.RelationshipExists(CurrentName), so duplicates at package level are still renamed and nothing appears when there isn't one. Return True stays the same either way. A test should rename "smile" in a file built like ExplorerTests.OfficeFile and check two things: the package relationships are the same as before the rename, and the part relationship is now under the new name.